The alpha tween transition and the resume countdown carry defensive branches and state that nothing relies on, which clutters the code and hides misconfiguration: a missing countdown label or game-over singleton passes silently. Strip these back so setup errors surface immediately.

Right now TweenAlphaTransition exposes a public value property that Apply writes on every step. It also guards the progress calculation so that a non-positive duration jumps straight to t = 1. As far as I can tell nothing reads value, so I drop both the property and its assignment in Apply. Before deleting it I still need to search the project for readers. The progress then becomes Mathf.Clamp01(m_elapsed / duration) with no guard, and the finish check on t >= 1 stays as it is.

That makes a positive duration a hard requirement. A zero duration would divide by zero, and when the elapsed time is also zero the result is not a number. So I need to check every configured instance before relying on this. In ResumeGame I remove the HasInstance check and the countdownLabel null checks in the same spirit, so a missing reference throws instead of being skipped. A test should cover a positive duration: the alpha goes from `from` to `to`, every child UIWidget ends at `to`, and the tween stops once t reaches 1.